The effect's three amount sliders are supposed to switch on a set of bit flags, one per power of two, but the flags come out wrong. The per-bit threshold is not a power of two, and the helper that computes a remainder scales its fraction by the dividend rather than the divisor. For the default of 33, for example, the second flag ends up false when it should be true. I want each flag to be set exactly when the amount's remainder against twice that power of two is at most the power, so the slider values produce the patterns users expect.

Each of the three loops over Amount1, Amount2 and Amount3 runs i from 1 to 9. It computes modifier as 2 ^ i, and in C# that is exclusive-or, so the modifiers come out as 3, 0, 1, 6, 7, 4, 5, 10, 11 instead of 2, 4, 8 and so on. The existing comments even spell out that wrong sequence. Then mod(number1, number2) takes the fractional part of number1 / number2 and multiplies it by number1. That yields mod(33, 6) = 16.5 instead of 3. Both defects feed the test <= modifier check, so the Bits arrays are wrong on two counts.

For the power I plan to use 1 << i. It gives exact integer powers for i up to 9 and avoids Math.Pow and its double round trip. For mod, I only need to scale the fraction by number2, which makes it a true remainder for positive inputs. The existing comment already notes that it assumes positive inputs, because the cast truncates. I keep the truncation approach and do not switch to the % operator, so the behaviour for non-integer amounts stays the same apart from the scale fix. I also update the summary and inline comments. With the fix, mod(33, 6) gives 3 and mod(33, 4) gives 1, and 1 is at most 2, so Bits1[1] is true for the default of 33.

Two edge cases need care. When the remainder is exactly zero, the flag is still set because the check is <=. Any other caller of mod would also see different results, so that needs a look. A test should pin down that mod(33, 6) is 3, that modifier takes the values 2 through 512, and what the Bits1 flags are for an amount of 33.